Each analyzer profile class names its language, BMI rule and machine type with enum members spelled its own way: enm_en, English, chinese_088 and KOR_ko_KR for languages, and unrelated names for BMI and machine type. Profiles should use one common set of names, so that they build against the shared ZENNENIX enums and report consistent settings. Each class should also be open to being extended in a separate file.

Right now this profile returns ZENNENIX.enm_LANGuage.enm_en for de_opt_language, enm_BMI.enm_BMI_Kor for de_opt_Apply_BMI and enm_MachineType.enm_Bia for de_opt_machine_type. Sibling profiles use other spellings for the same ideas: English, Kor_BMI, PBFRate_40, Not_Mannual_Button, In350 and so on. Because the shared enums are being reduced to one naming scheme, these members need moving. The mapping I'm using is ENG for English (KOR and CHN for the other profiles), INTERNAL for the BMI rule and BCA for the machine type. The constructor passes de_opt_language along when it has to load a language library itself. So ENG must still resolve to the English library there; that loading code probably needs a look. Whether every old BMI variant really collapses to INTERNAL is a behaviour question I should confirm rather than assume.

I also mark the class partial, as with the other profiles, so per-device additions can live in a separate file without touching this fixed profile. Other files compare gnu_SYS_Language against names like Spanish, Japanese and Russian. Those change with this, and so does one UCOM unit helper rename. A test should check that each profile's three properties return ENG/INTERNAL/BCA (or KOR/CHN) and that language loading still picks the right library.